Saving settings to the EDICLIENT config file has two problems. It fails when EDICLIENT.exe.config sits in an EDICLIENT subfolder rather than directly in the config directory. It also writes values from a shared configuration object instead of the instance being saved, so edits can be lost. Saving should find the file in either place and persist this instance's values.

Right now the save method takes fdCfgDir, which defaults to the directory of the FdCfg assembly, and builds fileName as that directory joined with "EDICLIENT.exe.config". It then calls cfg.Load(fileName) with no check, so if the client lives in an EDICLIENT subfolder the load throws. I'll keep the flat location as the first choice and fall back to "EDICLIENT\EDICLIENT.exe.config" only when File.Exists says the first file is missing. That keeps existing installs working unchanged. If neither file exists, Load will still throw, now on the subfolder path. I'm not adding extra handling for that here.

The second problem is that SetSettings is fed from _Cfg.MainService, _Cfg.LocalPort and _Cfg.AppendUserName. _Cfg looks like a shared or cached instance, so saving an instance whose values differ writes stale data. Those three values should come from this instead. A test should cover both file locations and check that the saved mainService, localPort and appendUserName match the instance that was saved.